The touch app has no way to edit a terminal's back-office settings from within the app. The only route is to change the TouchTerminalConfig rows (Chave, Dado) for that terminal directly in the database. The new counter screens also need a common way to mark a finished comanda item as handed over. The goal is that a terminal's settings can be loaded, edited as key/value pairs and saved without touching other terminals. Saved values must take effect on reload. Tapping an item at the counter should move it from awaiting delivery to delivered.

The module already has CarregaConfiguracaoRetaguarda, which reads TouchTerminalConfig into globals such as glExigirSenha. Nothing reads or writes the raw rows for editing, and nothing marks a comanda item as delivered. The settings window, CounterWindow and SecondCounterScreen all need this, so it belongs in the module, next to the other service helpers, and not in each window.

For loading, I run a single OpenService query: Chave and Dado for the current glTerminal, ordered by Chave. The DataTable it returns goes straight to the grid, which can add, edit and delete rows in place. For saving, I could track inserts, updates and deletes per row using RowState. It is simpler and less fragile to delete this terminal's rows with ExclusaoService and insert again whatever the table now holds. Two details matter here. Iterating with Select() skips rows marked Deleted, so rows removed in the grid do not come back. Rows with a blank or null Chave are dropped, because a new grid row is often left without a key. Every step returns False when the service call fails, so the window only reloads and closes on success. The trade-off is that a failure after the delete leaves the terminal's rows partly rewritten. Grouping the calls into one service transaction might be worth a look later.

Delivery is a single UPDATE: Status 40 and DataEntrega = GETDATE(), keyed by Controle. The callers only pass items they believe are in status 30, so the statement does not check the current status. The test should grave two terminals and delete, change, add and add a keyless row for one of them. It should then check that the loaded globals follow the edits, that only two rows remain, and that the other terminal's settings are unchanged.